The scene scripts carry redundant casts. They wrap Instantiate results in "as GameObject" or "(GameObject)" even when the prefab is already a GameObject, and they put "(int)" on values that are already int. In this info-list scene that includes the news-type lookup in TapMenuButton. The casts clutter the code, trigger analyzer warnings and hide the real types. I want them removed across the scenes without changing any runtime behaviour. Menus, popups, friend status and item-get effects should appear exactly as before.

In this class, every spawn goes through GameObject.Instantiate and then a cast: newItemGetPrefab, MenuPrefab, the PopUpDetaile entry and FriendStatusPrefab. TapMenuButton also casts DetaileType's element to int, then casts the local again when it stores InfoType and when it indexes PopUpDetaile. I can drop those casts only if the declared types already match. For the generic Instantiate, that means each prefab field and PopUpDetaile's element type must be GameObject, so the call already returns GameObject. If any of them is declared as Object, removing the cast stops the build, so I check the declarations first. The same holds for DetaileType: its element must convert to int implicitly. The key into it, _ht["news_type"], still needs its explicit cast because a Hashtable hands back object. The same goes for news_id.

One subtle point is that "as GameObject" yields null when the type does not match, while a typed call cannot produce that mismatch. The existing null checks after each Instantiate except InfoMenu's stay in place, so the flow around ItemGetEndPerform, InfoMenu parenting and FriendStatus setup does not change. The InfoType assignment, which TapViewBackButton compares against PREFAB_TYPE.GIFT, still receives the same integer value.

I am doing this as a sweep rather than file by file. The same pattern recurs in the friend list, ranking, stage select, slot and search result scenes, along with redundant int and float casts. I need to confirm that each float case keeps float arithmetic, for example dividing by a float literal. The real test here is a clean build with the redundant-cast warnings gone. After that, I open the info list and tap an entry of each news type to confirm the right popup opens. I also bring up friend status and trigger an item-get effect to confirm they still appear and report completion.